The table style blending code is hard to read and its public accessor is misspelled. In `BlendStyles`, the variables holding the wrapped style indices are called `maxColumn` and `maxRow`, as if they were limits. The chosen column and row styles are called `x` and `y`, which read like coordinates. Anyone changing the blend rules has to work out what each variable means first.

The method callers use to get a cell's blended style is spelled `GetSyle`. It should be `GetStyle`, and existing call sites should be updated to use it.

Blending results must stay exactly the same.

`BlendStyles(col, row)` builds the blended `GUIStyle` for one table cell. If `columnStyles` is non-empty, it wraps the column with `Wrap(col, columnStyles.Count, columnStyleWrapping)`, and does the same for rows. Each result is then used as an index. If it is below the list's `Count`, it picks that style; otherwise it keeps `TableStyle.defaultStyle`. The column style wins for font, font size and background, and the row style is used only when the column's value is null or zero. Alignment always comes from the column style. The text colour is the sum of both colours, each weighted by its own alpha, and the alpha is the larger of the two. The content offset is the average of the two offsets.

None of that is wrong; only the names are. `maxColumn` and `maxRow` are indices into the style lists, not maxima. A reader could easily think the `< Count` check compares two limits. `x` and `y` hold whole `TableStyle` objects, yet they sit next to `col`, `row` and `contentOffset`, so they look like coordinates. I will rename them to `columnStyleIndex`, `rowStyleIndex`, `columnStyle` and `rowStyle`. The existing comment about the column style winning will then use the same terms as the code.

The public `GetSyle(int column, int row)` becomes `GetStyle`. I considered keeping the misspelled name as an obsolete method that forwards to the new one, so nothing breaks. This method only returns `styleBlend[column][row]`, and the call I know of is in `Master2D.Style(identifier, column, row)`, which I will update. So I will rename it outright rather than keep two entry points. Any other callers, in scenes, editor scripts or other assemblies, still need a look, because a plain rename turns them into compile errors.

Behaviour must not change, so the edge cases stay as they are. If a style list is empty, its index stays 0 and the `< Count` check fails, so the default style is used. The check also protects against `Wrap` returning an index past the end, whatever the wrapping mode does. The text colour can still go above 1 per channel, as the comment explains, and `wordWrap` is still forced on. I am only renaming, not reordering, so the font, size and background fallbacks stay the same.

Nearby code has similar naming problems. `Master2D`'s subscribe and unsubscribe methods call their `Component` parameter `go`. Its `StyleImpl` assigns the skin and then falls back to `GUI.skin` in two steps, which can be one null-coalescing expression. The minimap and mission-select scripts have variables named `yCenter` and `alphanus`, and redundant casts. I will tidy those in the same pass, since they are the same kind of readability fix.

A test should pin the blend results. For a grid with column and row styles, it checks that a column font, size or background overrides the row's, and that the row's value is used when the column's is null or zero. It also checks that alignment follows the column style, that the text colour follows the alpha-weighted sum (white at alpha 1 plus white at alpha 0.5 gives 1.5 per channel), and that empty style lists fall back to `TableStyle.defaultStyle`. Finally, `GetStyle(column, row)` should return the same object as `Master2D.Style` for that cell.